Stopping real-time reading is unreliable. The stop call returns after a fixed pause, so the reading thread can still be running and delivering tags afterwards. That happens especially when the reader is slow to answer, for example right after another command. ShutDown does not stop real-time reading at all, so that thread keeps running after shutdown. One TCP command that takes a time value is sent as the whole raw buffer, without a proper length byte or checksum. Firmware update leaves the firmware file open. Stop and shutdown should fully end reading, and the command and the file handling should be correct.

RealTimeReadStop clears isReal, sleeps 200 ms, then nulls real_thread. The sleep is a guess. If the reading loop is blocked waiting on the reader, it can still be inside an iteration after 200 ms and raise more tag events after Stop has returned. I'd rather Join real_thread so Stop only returns once the loop has finished. The loop can reach Stop itself, for example from a tag handler or an error path. If it joins itself, it deadlocks, so I skip the Join when Thread.CurrentThread is real_thread. The Join assumes the loop checks isReal often enough and its reads time out. That is probably true, but I should check it, because otherwise Stop can hang.

ShutDown removes handlers and aborts gpio_thread, but it never touches isReal. The real-time thread keeps looping on a transport that is going away. Setting isReal to false early in ShutDown lets that loop end on its own, without another Abort.

The TCP command that writes the time byte and two zero bytes sends send.data.Length bytes. That is the whole backing array, not the bytes actually written, and no length or CRC is filled in. Other commands in this class probably build frames the same way, so I follow that pattern. I set data[0] to writeIndex + 1, compute calcCrc over the first writeIndex bytes, append the low and then the high CRC byte, and send exactly writeIndex bytes. I should check that the leading byte matches how the other commands frame their length.

FirmWare_Update opens a FileStream and a BinaryReader and never closes them, even when it throws on short data or a failed write. Wrapping both in using blocks releases the file on every path. The loop logic stays the same.

The tests should cover two things. After GetReadMode, then Start and Stop, the tag count must not grow during a later wait. After Start then ShutDown, the captured real_thread must finish within a bounded Join.